Controllers report the same situations with different error codes. A request body that fails validation comes back as InvalidInputValues from some endpoints and InvalidInput from others. Success is checked against Ok, and token failures use names like InvalidJwtToken and ExpiredToken. Clients that branch on the error code cannot rely on one value per situation. The wanted outcome is one shared, consistently named set of codes, so a validation failure reads as InvalidRequestBody everywhere and success is Success.

In the print-queue controller, both PATCH actions (accounting and secure print) run the validator. On failure they return ApiError with ErrorCodes.InvalidInputValues and the validator text. Secure print also rejects a null Value with that same code and the message "Null value is not allowed". Each action then treats the service result as 200 only when GetError() equals ErrorCodes.Ok, and otherwise passes the result to ApiError.

The error-code set is being renamed across the API. Body validation failures become InvalidRequestBody, replacing both InvalidInputValues and InvalidInput. Ok becomes Success. The aim is that every controller speaks the same vocabulary, so here I only swap the names. The flow stays as it is: accounting still passes a possibly null Value straight through, and secure print still refuses null with the same message.

The same renaming has to happen in the tool, cert, agent, database and mapped-queue controllers. In the mapped-queue controller, InvalidJwtToken becomes InvalidToken and ExpiredToken becomes VirtualQueueExpiredToken. The enum itself and any mapping from codes to HTTP status or wire text probably change too, and that still needs a look. If the serialized code name is what clients see, this is a visible contract change and should be flagged to consumers. Tests should pin down three things for both print-queue actions: an invalid body yields InvalidRequestBody, a null secure-print value yields InvalidRequestBody with the same message, and only a Success result gives 200 with the result body.